The user-interaction telemetry class still depends on the Telvonex.UI.Utility namespace, even though the part is being moved onto its own MVVM and behavior types. That import should go, and the class must still build without it. The attached properties TelemetryName, TelemetryParent, TelemetryValue, TelemetryParentBlocker and Command must keep exactly the names they are registered under today. This matters because XAML and styles set and read them by those names, and existing telemetry tagging has to keep working unchanged.

Today the static class registers its attached properties with nameof(TelemetryName), nameof(TelemetryParent), nameof(TelemetryValue), nameof(TelemetryParentBlocker) and nameof(Command). IgnoreMultipleConcurrentSelects is the exception: it is registered with nameof of its own field. For the others, nameof has to resolve a symbol called TelemetryName, Command and so on. The file declares no fields by those names, only the ...Property fields. So those symbols probably resolve through something brought in by the Telvonex.UI.Utility import. If I drop that import so the class stops depending on Utility, those nameof expressions probably stop compiling.

I'll write each registration name as a plain string literal: "TelemetryName", "TelemetryParent", "TelemetryValue", "TelemetryParentBlocker" and "Command". These are exactly the strings nameof produces now, so every DependencyProperty keeps its registered name. That matters because XAML finds an attached property by its name, together with the Get/Set accessor pair on the owner. I could instead add public members with those names just so nameof resolves. But that widens the class's public surface for no reason and could clash with the accessors. The IgnoreMultipleConcurrentSelects registration can stay as it is, because its nameof refers to the field itself and needs no import.

Once the import is gone, I still need to check the rest of the file for any other use of a Utility type, such as a helper inside HandleComponent or CommandPropertyChangedCallback. Any such use would need a replacement in this part. A test should pin down that the Name of each DependencyProperty equals the expected string, and that the owner type is still UserInteractionTelemetry. It should also confirm that setting TelemetryName on an element still triggers HandleComponent, and that setting Command still triggers CommandPropertyChangedCallback.